The lazily built contents list in MagSiteLib uses a local named `dmp`, which tells a reader nothing about what it holds. It should have a descriptive name so the code that scans the content directory and builds entries is easier to read and maintain. Behavior must not change.

The `contents` getter builds its array only when `contents` is null. It collects files matching "??????????????_*.xmlcol" from `FileLayout.GetNewContentDirectory(Year)`. For each file it takes the first 14 characters of the name as an `ItemID` and the text from index 15 as a `FullKeyword`, and creates a `ContentEntry` from the pair. It then sorts the entries by ID, descending, and caches the resulting array. The temporary list is called `dmp`, which is unclear and hides that it is just the unsorted set of entries.

I'll rename it to `entries` everywhere it appears in that block: the declaration, the add call and the sort. I won't change the loop, the filename parsing or the caching. The variable is local, so no other code is affected. No new test logic is needed. An existing or simple test confirming that `contents` still returns entries sorted by ID, descending, for a sample directory is enough to show the rename changed nothing.